The Guid overloads of the audio playback API use misleading parameter names. The instance method `PlayClip` calls its Guid argument `eventRef`, and both static `Play` overloads call theirs `eventUrl`, as if a string path were expected. This confuses callers reading IntelliSense and anyone using named arguments. Each Guid parameter should be named for what it is, while behaviour stays exactly as it is today.

Every Guid-taking playback overload forwards its argument unchanged to `GetInstance` and then to `PlayInstance`. The instance `PlayClip(Guid, string, float, Transform)` reuses the name `eventRef`. The static `Play(Guid, Transform)` and `Play(Guid, string, float, Transform)` reuse `eventUrl`, which belongs to the string overload right beside them. The logic works. The problem is that the names are copied from other overloads and describe the wrong kind of argument, which makes the overload set harder to read. I'll rename all three to `guid` and update the forwarding calls to match. The types, defaults, and the summary noting that `trans` has no default on the four-argument static `Play` all stay as they are.

Renaming is source-compatible for positional callers. Callers that use named arguments, such as `eventUrl:` or `eventRef:`, will stop compiling, so I still need to search the project for those and update them. No runtime behaviour changes, so a test only needs to confirm that each Guid overload still resolves and forwards to `GetInstance` with the same value.